The PL/SQL "get sequences by filter" macro is registered as a parsing macro, though it only describes existing items. It should show up with the other description macros. It should also build against the current macro base and item-type names. When run on a PL_Sequence item, it should list the matching sequence items, and an empty filter should still return all of them.

Today the GetSequencesByFilter constructor passes VEMacroType.Parsing and only three arguments to the base constructor: the name, the type and the supported PL_Sequence item type. The sibling filter macros are being moved to VEMacroType.Description with a trailing null argument. These are GetSchemasByFilter, GetSourcecodeFile and the C# class and namespace filters. So the base constructor probably now expects that fourth parameter, and I pass null here too. The Execute body asks GetAllVEItemListByType for VEItemType.Sequence. The same pass renames other enum members across the project, so I probably need VEItemType.PL_Sequence instead. I still need to check the enum to confirm which member the parser actually writes for sequences. The using directives for Datas.Custom_Exceptions and Engine.Macro.Exceptions appear unused, so I drop them.

The filtering logic stays as it is, including the rule that a null or empty FilterObjectName returns every item. Priority 120 and the parameter re-read after registration also stay. The summary comment still says the macro lists "Sequence items" and needs a look once the type changes. A test should pin three things. The macro reports the Description type and supports only PL_Sequence. It returns PL_Sequence children of the item. An empty filter keeps all of them, while a set filter narrows the list.